The building-phase state structs in PC.TerrainGrid have opaque names: `ml`, `mp` and `mq`. Their parameters are called `a`, `b` and `c`. This makes the platform connectivity code and the ground-checked path search hard to read and maintain. Give them names that describe their purpose, with no change in behaviour.

The three private structs in this partial class hold per-update state. `ml` carries the platform pass: the buildable pieces, the pieces touching ground or a platform, and the pieces connected to them. `mp` holds the start and end tiles of a ground-checked path search. `mq` holds the resulting list of `PCPathFinding.Node`. Their doc comments already say this, but the names do not. Callers such as `CollectConnectedObjectsToBuild` and `DisableObjectsNotConnectedToGroundOrPlatform` make it worse by taking them as `ref ml a` or `ref ml c`. The other state structs are already named `SelectionState`, `BuildCountersState` and `ObjectListState`, so I will follow that suffix and use `PlatformState`, `PathSearchState` and `PathResultState`.

This is a pure rename. Every use has to follow it: the local in the update loop, the collect and disable helpers, and their parameters (`platformData`, `selection`, `buildData`). Any remaining uses of `mp` and `mq` elsewhere in the partial class still need a look. The compiler will catch misses. An existing build or behaviour test of platform placement should pass unchanged.